In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower edge of the band gets no colour. That edge is PLmn for mode 22 and MnTK for mode 23, and the gap only appears while that edge is still below the upper one (PLmx or MxTK). Such a bar keeps its default look, so the chart appears to have a hole in the scheme. Every close should get exactly one colour: red below the band, gold inside it including its lower edge, and blue at or above the upper edge. The same behaviour should hold in every indicator that carries these rules.

Today mode 22 splits the close three ways against PLmn and PLmx. The red test (AA5 here) uses CLOSE < PLmn, the blue test (AA8) uses CLOSE >= PLmx, and the gold pair AA9/AA10 requires CLOSE > PLmn and CLOSE < PLmx. AA6 and AA7 are probably the matching red and blue halves for the other close direction. When PLmn is below PLmx, a close exactly equal to PLmn fails all of these tests. It is not below PLmn, not at or above PLmx, and not strictly above PLmn, so every AA series stays NaN for that bar. Mode 23 has the same split against MnTK and MxTK in AA11 to AA16 and the same hole. The comments in this file even describe the gap as though it were intended.

The cause is the strict lower bound on the gold tests. I could close the gap from either side: make red inclusive (CLOSE <= PLmn) or make gold inclusive (CLOSE >= PLmn). Making red inclusive creates a problem when DD equals DD1. Then PLmn equals PLmx, and a close at that value would satisfy both the red test and the inclusive blue test, so two series would draw on the same bar. Making gold inclusive avoids that. The bands become CLOSE < PLmn, then PLmn <= CLOSE < PLmx, then CLOSE >= PLmx, a clean partition with no overlap. When PLmn equals PLmx the gold interval is empty, so a close at that value still falls only under blue, as the comments already say. The same reasoning applies to MnTK and MxTK. So I change only the lower comparison in AA9, AA10, AA15 and AA16 from > to >= and leave the red and blue tests alone.

For edge cases, the comments say DD equal to DD1 must keep behaving as before, and the empty gold interval guarantees that. A close exactly on PLmx still goes to blue, because the strict upper bound on gold is unchanged. The Closeup and CloseDn flags still pick the white-brush or same-colour-brush variant of each colour. I should check how those flags are defined. If a bar can have neither flag set, it would stay uncoloured for a separate reason that this change does not address.

These same formulas appear in several other indicator files in the VALLATRO.HK namespace, with slightly different spacing and bracketing. Each needs the identical edit to AA9, AA10, AA15 and AA16 so that all charts agree. The comments that explain the old "uncoloured" gap also have to be rewritten everywhere. They should state that a close on the lower edge, below the upper edge, is gold. Otherwise they would contradict the code.

A test should pin down several points for each mode. With PLmn=10 and PLmx=12, a close of 10 draws gold under AA9 or AA10 depending on direction. A close just below 10 draws red, and a close of 12 draws blue. With PLmn equal to PLmx, a close at that value draws blue only. Across a range of closes, exactly one of AA5 to AA10 (or AA11 to AA16) is non-NaN for each bar.